The verifier for occasional-leave absences reads a non-public "Limit" value by reflection in two places, and the local names involved say nothing about what they hold: the reflected property handle is named mDI and the pattern variable in the message code is named uo2. Anyone reading or maintaining this check has to work out what these are. The wanted outcome is clear, descriptive names, with behaviour left exactly as it is today.

Right now the verifier takes absence.WnisekNieobecnosc.UrlopOkolicznosciowy, looks up a "Limit" property with BindingFlags.Instance | BindingFlags.NonPublic, and stores the PropertyInfo in mDI. If that is null the check returns false. Otherwise it casts the value to int as maxDays. Further down, the message code repeats the lookup inline. It pattern-matches the leave type into uo2 and produces an int? that ends up null when there is no leave type or no limit property. The value "1 dzień" is used when days equals 1. The logic is fine, but mDI is unclear, and uo2 looks like a leftover counter. Neither tells a reader that one is the Limit property and the other is the occasional-leave object.

I am renaming mDI to wlasciwoscLimit and uo2 to urlop, which matches the Polish naming used around them. I considered pulling the duplicated reflection into a shared helper, since both places look up the same property. But that would alter structure and could quietly change the null handling, and here I only want clarity. So the null checks, the casts, the early false return and the translated strings all stay the same. Both names are locals, so nothing outside this method needs to change. I should still check that urlop does not clash with another local in the same scope. Existing tests for the limit check and the day-count message should pass unchanged. That is what confirms this is a rename only.